The code has several short-lived local variables that are used exactly once, right after they are assigned. Examples are the install path used to build a language's flag-dictionary path, the value read from a linked table before it goes onto a parameter, the array of loaded assemblies used in the beta-version age check, and the drag position handed to the adorner. These add noise without adding meaning. I want them inlined for readability, with behaviour exactly unchanged, as part of a wider tidy-up across files.

In `loadLanguageImages`, `iniPath` holds `CSettingsManager.trovisViewInstallPath`, and its only use is in the next `Path.Combine` call. Its name also suggests an INI file, which misleads. In the linked-table lookup, `dblValue` gets the result of `linkedTable.getValueForIndex(tableKey, valueColumn, iValueIndex)` and is then assigned to `a_Parameter.doubleValue` and nothing else. In the beta check, `AssamblyArray` exists only to feed the `foreach`. The drag-over handler in another file does the same thing with `Point p`. None of these locals is read a second time, so each one can be replaced by its expression in place.

The main thing I have to be sure of is that inlining keeps the evaluation count and order the same. Each expression is still evaluated exactly once, at the same point as before. The install path is read once per loop iteration, just as before. `getValueForIndex` runs only inside the `iValueIndex != -1` branch, before `return true`. `GetAssemblies()` is called once, because `foreach` evaluates its source a single time. I don't want to go further than that, for example by hoisting the install-path read out of the loop or changing the odd `assamblyObject` spelling. That would widen the change beyond a pure inline.

There is no new logic for a test to pin down. Existing behaviour should hold. Flag dictionaries still load from the install path when the per-language .xaml file exists, and are skipped when it does not. The parameter still gets the table value when an index is found. The beta-age calculation still starts from `DateTime.Now`. A build plus whatever tests already cover these paths should be enough.